When a creep material entry carries its own age, strength or modulus, the concrete diagram rebuilt for it replaces the shared stress-strain polygon. Any later use of that shared polygon, such as other material mappings processed afterwards, then silently picks up the creep-specific diagram instead of the original one. Each creep entry should get its own diagram while the shared polygon stays unchanged for everyone else.

Inside the `CreepMaterial` branch, when `cm` has its own age, fck or E and the material is an `IMatConcreteEN2004` whose `DiagramType` is not `UserDiagram`, the code assigns a new `Polygon2D` to the outer `polygon` variable. It fills it with `FillDiagramPointsCrtEcWithoutDescendingBranch` (followed by `PatchDiagramNoZeroInclinedBranch`) or with `FillDiagramPointsCrtEc`, then iterates it to scale strains by the creep factor. Because the outer variable is overwritten, whatever reads `polygon` after this block gets the rebuilt creep diagram. This probably includes later iterations over material mappings, if `polygon` is declared outside that loop; that still needs a check. The comment already says the shared polygon is used "otherwise", so the shared diagram was clearly meant to stay shared.

I am introducing a local `creepPolygon` that starts as the shared `polygon` and is replaced only in the rebuild case. The strain-scaling loop then iterates `creepPolygon`. I prefer this to cloning `polygon` up front because the unchanged path needs no copy. Reading it here is fine as long as the loop body only reads points into a new diagram and does not mutate them, which I should confirm. A test should use two materials, one creep entry with a custom age followed by a plain one, and check that the second still gets the original diagram.